When the multi-line memo editor is shown, the personal-data checks are skipped unless the single-line edit field happens to contain text. Entering a new value in the memo bypasses these checks entirely. The checks should apply to whichever editor the user actually sees.

Right now the guard before the personal-data checks requires GardatraMain.GardatraStatusInfo.PbdActive and a non-blank _modelView.TextEditText. The view model has a ShowMemo flag and a separate TextMemo property. When the memo is shown, the user types into TextMemo, so TextEditText is probably empty or stale. The checks then either don't run or run against the wrong input. The fix is to pick the value from the editor that is shown: TextMemo when ShowMemo is true, TextEditText otherwise. I'll update the comment to match.

Checking both fields for any content would be wrong, because a stale single-line value could trigger checks meant for the memo. The code inside the block still needs a look, since it may read TextEditText directly and would need the same selection. A test should cover three cases. With PbdActive and ShowMemo on and text only in TextMemo, the checks run. With a blank memo but text in TextEditText, they are skipped. The single-line behaviour stays unchanged.